When an export is loaded, the mode checks compare CurrentOpenMode against hard-coded Polish words ("Książka", "Ulotka"). In a non-Polish UI, or whenever the mode labels are translated, neither branch matches and nothing loads. The checks should work in every UI language.

After OpenFileDialog1 returns OK, the import path branches on CurrentOpenMode. For "Książka" it hides SplitContainer_ArkuszeM.Panel2 until ValidatePageCount passes. For "Ulotka" it sets the wait cursor and loads. CurrentOpenMode probably gets its value from localized text, so the literal Polish strings stop matching once the labels come from a translated table. Both branches are then skipped and the load silently does nothing.

I'll make each comparison use the same localized source, Resources2.StringTable.LookupText, with IDs 96570 and 104850 for the two modes. I still need to confirm that those IDs resolve to the exact strings CurrentOpenMode is set from. A better long-term fix would make the mode an enum instead of comparing display text. That touches more code, so I'll keep the string comparison and make it consistent. Other places that compare CurrentOpenMode against literals still need a look.

A test should load under both Polish and another language and check that each branch runs.